The dot pseudo-locale does nothing: when the app is set to the dot masking mode, localized strings come back as plain text, not dots. The "no masking" setting is also handled wrongly. "None" (and its aliases like Off) should leave text untouched, while Dot, Star and UW should each mask the translated text, so testers can check layout and find unlocalized strings.

Today the localization service treats DotMode.Dot as the "no masking" value. Its _dotMode field defaults to Dot. The check in Localize skips masking when the mode is Dot, and ReplaceNonInsertions returns s unchanged for Dot. But the DotMode enum has None as its first member, with Dot, Star and UW as the real masking modes. So choosing Dot shows plain text. Choosing None probably reaches ReplaceNonInsertions and then DotModeToChar, which throws for any mode missing from _dotModeMap; that still needs a look.

The fix is to make None the sentinel everywhere: the field default, the guard in Localize, the early return in ReplaceNonInsertions, and the two doc comments that name Dot as "no masking". I'd rather not add Dot to _dotModeMap as a pass-through, because Dot should actually produce dots. The enum aliases (Off and Display for None, DotLand for Dot, Asteriskia for Star) share values with the base members, so they follow the same path. A test should check that DotLand masks "Back in {0}" to dots while keeping the inserted argument, that Asteriskia gives asterisks, and that Off returns "Signing" unchanged.